When a second setup is imported over a job that already inherited a case route from an earlier setup, the old route lingers. The import should replace it: drop the earlier inherited route, then install the new setup's route if it has one, so the job never follows a stale route.

Today `WriteInheritedCaseRoute` installs a template's route only after the name, hash and format checks pass. On every refusal it adds a note and returns false. Nothing clears what an earlier import left behind. So if the new setup has no route, or its route fails a check, the job keeps the previous setup's inherited route in `_caseRoutes` and in the file at `InheritedCaseRoutePath(jobId)`. The job should train its own route in that case, but it doesn't. I'll add `ReplaceInheritedCaseRoute` for the import-over-a-job path. Under `_caseRouteFiles`, it removes the `jobId + InheritedCaseRouteKey` entry under `_caseRoutes`, bumps `_caseRouteForgets`, and deletes the file. IO and permission failures are logged through `EngineFailureLog.Handled` and not thrown. It then delegates to `WriteInheritedCaseRoute` and returns its result.

I keep the removal separate rather than folding it into the writer, because first-time installs shouldn't count a forget. The import call site still needs to switch to this method; I need to find it. A test should import setup A with a route, then setup B with no route or a refused one. It should check that no inherited route or file remains and that the forget counter advanced. A second case should check that B's valid route replaces A's.